The app is fragile in two ways. If the serial port won't open, for example because the receiver is gone, clicking Connect throws and the app crashes. It should instead show the error and stay on "Connect". Also, when a batch completes on the serial port's receive thread, some controls are updated directly from that thread. This fails on Windows under a debugger and can corrupt the plots. All UI updates should be done in a thread-safe way.

Most of the output already goes through tgui. In the batch-complete branch, though, lblNorthOfset.Text is set directly and txtConsole.Clear() is called directly. That code runs on the serial port's worker thread, so it makes illegal cross-thread calls. The plot series are also appended from that thread while OxyPlot may be rendering them. I'll route both controls through tgui.UpdateLabel and tgui.UpdateTextBox, and clearing the console becomes an empty-text update. I'll wrap each Points.Add in a lock on the plot model's SyncRoot, since that is what OxyPlot itself locks while rendering. Marshalling every append would be the bigger change. The worker thread also doesn't inherit the en-US culture set in frmMain_Load, so I'll set CultureInfo.DefaultThreadCurrentCulture as well.

For Connect, I'll put serialPort1.Open() in a try/catch that shows MessageBox.Show(ex.Message). The text change and the _hdtCounter reset go inside the try, so a failure leaves the button reading "Connect". In tests, the batch test should turn on Control.CheckForIllegalCrossThreadCalls, and teardown should turn it back off. The connect test should disconnect, kill the receiver, then click Connect again. It should check that exactly one message box appeared, closing it with a timer, and that the button still reads "Connect".